Many of the game's type names carry an unclear "NNhh" prefix, such as the utility class, the resource, update and layer managers, and the singleton base. We want plain, prefix-free names throughout so the code reads consistently and is easier to navigate. Behaviour must stay the same.

In GetAllDependence, the dependency config is keyed by encrypted asset names. The method encrypts the incoming name with the utility class's EncryptString before looking it up in dicResDependece. It then decrypts each dependency entry with DecryptString before returning them. Both calls go through the prefixed utility class. The utility class is being renamed to UnityUtils, keeping the same static EncryptString, DecryptString and CheckComponent members. So this file only needs its two call sites pointed at the new name.

I could keep a forwarding class under the old name, but that leaves the prefix in place and two names for one thing. Instead, every reference moves at once. That includes the singleton base, the managers, ApplicationStart, LocalHTMLSceneManager and the test harness in World. The risk is a change in how names are encrypted, because then lookups would silently miss. The resource tests build the config through UnityUtils.EncryptString. They should still show that loading a bundle brings in its dependencies, for example that the shared texture's reference count reaches 3.